The panel wrapper's message handler reacts to a different set of message identifiers than the ones the symbol library now dispatches. As a result, panels may not respond to mouse-down, select, deselect or copy-type queries. The handler should answer the library's shared message set, as the sibling panel and struct handlers do, so selection trackers and copy behaviour work consistently.

Today the static `Msg(SSymbol symbol, int msg, object param)` switches on `SSymbol.MSG_MOUSE_DOWN`, `MSG_SELECT_ONE`, `MSG_UNSELECT_ONE` and `MSG_ALIGN_GET`. The surrounding handlers are moving to `SMsg` and `SMsgVSynth` values. These include the panel symbol that forwards mouse-down, select and deselect here, and the struct wrappers. If the forwarded IDs are the new ones, these case labels probably never match, so no tracker is added on select and none is removed on deselect. I map each label to its counterpart. Mouse-down becomes `SMsg.MOUSE_DOWN`, select and deselect become `SMsg.SELECT` and `SMsg.DESELECT`, and the align query becomes `SMsgVSynth.GET_COPY_DATA_TYPE`, which keeps returning 1. That differs from the 2 the struct handlers return, and the panel symbol's own handler also answers 1. I leave the case bodies untouched rather than adding a translation layer. Every caller is switching over, and duplicate IDs would invite mismatches.

The ordering contract stays. SELECT must run before `Selected` is set, and DESELECT assumes a tracker exists or it throws. I still need to check that the unchanged tracker-existence case near the middle uses an identifier consistent with `SMsg.ISSELECT`. Tests should cover several points. A left click on the panel's own paint device should change the selection. SELECT and DESELECT should add and remove exactly one tracker. The copy-type query should return 1.